Two tests, one in StartSaveExitTests and one in RoomObjectTests, each spell out the same save-switch-restore of CurrentCulture to de-DE so an action runs with a decimal comma. The copies can drift, and the next culture test would add a third. Tests should state the German-phone condition in one readable line, with the culture always restored afterwards.

Right now StartSaveExitTests opens "Clone" and RoomObjectTests runs "call UndoActions.DoUndoAction" with the same three lines around each. Both save CultureInfo.CurrentCulture, set it to a new de-DE culture and restore it in a finally block. The point of the pattern is to check that parsing does not break when the decimal separator is a comma, as it is on a phone set to German. Both copies are correct today, but a later copy could drop the finally and leak de-DE into every test after it.

Both test classes already call PlayerRun's static helpers such as Text and Find unqualified, so I'll add a static helper there that takes an Action and wraps it in the same save/set/try/finally. I'll keep the restore in finally so that an exception still leaves the culture as it was. Then I'll reduce each call site to a single call. The assertions stay as they are, because they already pin down the behaviour under de-DE.